The download manager has three problems. A request served from the result cache reports an error to its callback even though nothing failed. Queuing the same file twice before the first download finishes throws on the second completion. A stop that happens while a download is finishing gets overwritten back to Idle. Callers need correct error flags, no crash on duplicates, and stops that stick.

On the cached path in AddDown, the callback receives true as its second argument. _UpdateDown passes its error flag in that same position, so every cache hit looks like a failure to the caller. Passing false fixes this, because a cached result is not an error. In _UpdateDown, when _add_result is set, the code calls _dic_result_down.Add unconditionally. AddDown only consults the cache when _add_result is set, and the first result is not stored until its download completes, so two requests queued before the first one completes both reach Add, and the second throws. I am guarding the Add with ContainsKey so that the first result is kept. I prefer this over overwriting with the indexer because earlier callers may already hold that first result. _AddResDownLanguage still runs either way, and it probably needs a look to confirm it tolerates duplicates.

The code also sets _state to Idle without any condition before invoking the callback. If a stop changed the state in the meantime, that reset silently undoes it. I will only move to Idle when the state is still Download. Tests should check three things: a cache hit yields false as the error flag, a file queued twice completes without throwing and keeps the first result, and a stop issued mid-download is not reverted.